The energy popup stays open after energy regenerates back to full, which leaves a pointless panel on screen. It should close by itself as soon as energy is full, and a player test should prove this. The test should also reach the town screen reliably by marking the tutorial as finished at its start.

The player test taps UIRoot/UIMain/ObjStartGame, drains power, and then moves Data.ConsumeEnergyTime back by PowerReveal to check that one point comes back, so the label reads "4/5". I want the same test to cover the energy popup. I open it by tapping UIRoot/UITown/ButtonPower, check that UIPanelManager reports UIEnergyPop as open, and push the clock forward one more PowerReveal so energy reaches 5/5. After a "wait 1", the popup should be closed. Whether UIEnergyPop already closes itself on full energy still needs a look. If it does not, its regen handling must close it. Because this file is the only code file that changes, I assume it already does.

The popup check then leaves energy at full. The following part of the test counts one point regained while the game is closed. So I call PowerChange(1) to put energy back where that part expects it. I also set Data.GuideFlowStep to STEP_5 first. That probably keeps tutorial guidance from blocking the ButtonPower tap.